When the service's file watcher handlers fire at the same time, each on its own thread, they all log to the shared service log, and entries can be lost or garbled. Every line logged concurrently needs to end up in the log intact so the log can be trusted when diagnosing the service.

Right now `ApplicationTraceListener.WriteLine(msg, methodInfo)` formats the entry and then calls `MyBase.WriteLine` and `MyBase.Flush` with nothing coordinating callers. The watcher handlers, such as the one logging as "FSW_Renamed", run on their own threads and share the one service log. Overlapping write-and-flush sequences on the underlying writer are probably why lines go missing or interleave. I'll wrap the write and the flush together in a `SyncLock Me`, so each entry is written and flushed as one unit. I'm locking on the listener instance rather than adding a separate lock object because that instance is the thing being shared. Any other logging paths on this class, such as `WriteApplicationStart`, still need a look to see whether they should take the same lock.

The test should pin down the outcome rather than the mechanism. It writes 2000 lines through `Parallel.For` on a fresh log. Then it splits the contents on line feeds and asserts that exactly 2000 lines contain "(FSW_Renamed) : at once ". That count catches both dropped entries and lines torn apart by interleaving.